The private bridge diagnostic writes its pairing file with the QR content under the key `payload`, but whatever consumes that file expects `qr_payload`. The diagnostic should write the QR payload under the expected name. It should also drive pairing headlessly, without asking the pairing flow to publish a QR window.

The diagnostic builds a PairingFlow from the coordinator, a check that `settings.DeviceToken` is non-empty, and an error logger. Today it also passes `publishQrWindow:true`. It then makes the flow visible, starts it, and polls every 100 ms, within an eight-minute timeout, until `flow.View.Session` is set. Next it serializes an anonymous object holding `payload`, `expiresAt` and `ready` to `pairingPath` through `Product.Json`. Since the property is named `payload`, a reader looking for `qr_payload` will probably not find it. The fix is to rename the anonymous property to `qr_payload`. That is the most local change, and I'd rather not alter `Product.Json` naming for every caller.

I'm also dropping the `publishQrWindow` argument. The diagnostic hands the payload over through the file, so it probably should not be asking the flow to publish a QR window as well. I still need to confirm that PairingFlow's constructor accepts the call without that argument and that the default does not publish a window. I also need to check how `Product.Json` treats a snake_case name, in case a naming policy rewrites it. A test should read the written file and confirm the `qr_payload` key holds `PairingCoordinator.QrPayload(origin,session,true)` alongside `expiresAt` and `ready`.